The old-version game HUD misbehaves once a level has been loaded more than once. When a level is played a second time and the level is completed, the finished-level handling stops partway through: the "completed" panel, battery record and level progress are not reliably updated. Players who replay or restart a level should get the same end-of-level behaviour as on a first play. The regression test for the old HUD should load the level twice before exercising pause, sound, share and navigation, and should confirm that progress moves on to the next level.

GameHUDController.onGameEnd shows the Complited panel and then compares ManagerController.Instance.BatteryCount with GameState.Current.Batteries to keep the best count. It is a callback, probably registered on a game-end event that outlives the scene. When Level1 is opened a second time, the first HUD is destroyed, but its callback still seems to be reached. Inside it, Complited belongs to a destroyed scene, so touching it fails. That stops the live HUD's handling, or anything after it, from finishing.

The smallest fix is an early return at the top of onGameEnd when `this == null`. In Unity that comparison is true for a destroyed MonoBehaviour whose managed object is still referenced. Unsubscribing in OnDestroy would be the tidier fix. But I still need to check exactly where and how the handler is registered, and whether removal is supported there. The guard works however the subscription is held, so I am going with it now. I may revisit unsubscription later. The guard does not change behaviour for a live HUD.

The test J18_OldHudPausesSoundsSharesAndNavigates currently builds a single HUD in an empty scene. It then opens Level1 only right before pressing the navigation buttons, so it never reproduces a reload. I will move the setup into a loop that opens Level1 and rebuilds the Music object, the HUD and its Menu, Complited, Pause and SoundText children twice, keeping the last HUD. Because the music object is recreated, the sound assertion has to look it up with GameObject.FindWithTag("Music") rather than hold a reference from the first pass. The separate Engine.Open("Level1") before the buttons becomes redundant, since the scene is already Level1. The button loop can collapse into a Select over the four actions that calls each one, advances a frame and records Scene.

The completion assertion should keep checking that the menu is hidden, Complited is shown and level 1 keeps 2 batteries. It should also check that GameState.Current.LevelId ends up as 2. That value is likely what shows the game-end path ran through for the live HUD and was not cut short by the stale one. The navigation order must stay Level1, MainScene, LevelsScene, Level2 for restart, menu, level list and next.